Each push-pin control in the grid loads two icon images from the tb folder, and it also builds an image list. None of these are released when the control is disposed. Creating and destroying these controls as the grid is edited therefore leaks image and file handles. Disposing a control should release everything it loaded.

Right now the PushPinControl constructor loads image1 and image2 with Image.FromFile as local variables. Those images feed the image list imgL, and then the references go out of scope. Image.FromFile keeps the underlying file open for as long as the image lives. The control has no Dispose override, so the images and imgL hang around until finalization, whenever that happens. The image list draws from the loaded icons for as long as it is in use, so I can't dispose the images right after loading them.

I'll promote image1 and image2 to fields and override Dispose(bool). When disposing is true, it disposes imgL and both images, and it always calls base.Dispose. If a FromFile call throws, construction fails and Dispose won't run on a half-built instance, so null fields aren't a concern there. The image list should probably be disposed before the images it draws from. A test should dispose a control and then check that the icon files can be opened for writing or deleted.